The path-conversion helpers that rename or delete a module each build the same "whole name" regex by hand: the plain-text rename, the module delete, the delete of names inside encoded values, and the rename inside decoded values. The copies can drift apart. The delete path also keeps a second variable with a comment saying it escapes the name, when the name is already escaped, which misleads readers. I want one shared definition of "match this name as a whole word, literally", used everywhere. Matching and replacement behaviour must stay exactly as it is today.

Today the rule "match the name only when it is not part of a longer word, with metacharacters taken literally" is written out inline four times. Each copy concatenates a `(?<!\w)` lookbehind, `Regex.Escape` of the name, and a `(?!\w)` lookahead. One copy is the rename check on `orgTempStrDesingerBuffer`. One is `wholeName` in the module delete loop. One is `wholeName` in the encoded-value delete. The last is the inline replace on `convertValue`. In the delete loop, `wholeName` is then copied into `escapedName`, with a comment claiming that this escapes the name. It does not. The value was escaped when `wholeName` was built, and the alias only adds confusion.

Nothing is broken, but the duplication is the risk. If someone adjusts the boundary rule in one place, the rename and delete paths stop agreeing on what counts as the same name. A rename could then rewrite text that a later delete misses, or the other way round.

I'll put the rule in one private static method that takes the name and returns the pattern string, documented with the "Blob1" versus "Blob10" example. It returns a string rather than a compiled `Regex` on purpose. The delete loop embeds the fragment inside a larger alternation (`strPattern`), so a string is what the callers need. Caching compiled objects would buy little here, because the name is passed in by each rename or delete rather than fixed. Then I drop `escapedName` and its comment and build `strPattern` straight from `wholeName`. The composed pattern comes out the same as before, so the delete loop's matching and its termination condition do not change. The `convertValue` replace keeps its `m => newName` evaluator, so `$` sequences in a new name are still inserted literally rather than read as substitution references.

Because the lookarounds are zero-width, the fragment still sits correctly between the `[^;"]*` runs in `strPattern`. The boundary is defined by `\w`, so digits and underscores extend a name. "Blob1" does not match inside "Blob10" or "Blob1_x". Punctuation such as a dot, quote or semicolon still ends a name. A name containing a dot or a bracket is escaped, so "a.b" must not match "axb".

Tests should pin down the current behaviour so that this refactor provably changes nothing. Renaming "Blob1" must leave "Blob10" untouched. A metacharacter name must match only its literal text. Deleting a module must remove its attribute entries and still end the `while` loop. A name inside a base64-encoded value must be renamed and deleted with the same whole-name rule.